The analytics tracking for placing an order through the partner service is still named after Telrolix, even though the partner is now Yesss. Anyone reading or calling the tracking API, or looking at where these events come from, sees the wrong partner name. I'd like the order tracking methods, with and without value/currency, to be called TrackOrderWithYesssEvent, with the same behaviour as today.

Right now the aggregating analytics service has two public overloads of TrackOrderWithTelrolixEvent. One takes no arguments, the other takes shoppingListValue and currency. Each loops over _analyticsServices and calls a private helper that first runs AddUserProperties and then calls the same-named method on each IAnalyticsService. The only problem is the name. The public surface still says Telrolix, and the fix is a straight rename to TrackOrderWithYesssEvent on both overloads and on the calls into IAnalyticsService. The user-property step and the pass-through of value and currency stay as they are. I'm not keeping the old name as an obsolete alias, because that would leave both partner names in the API. The private helpers AddUserPropertiesAndOrderWithTelrolixEvent keep their names for now. They aren't visible outside the class, but renaming them is a reasonable follow-up.

Because the call goes through IAnalyticsService, the interface and every implementation have to be renamed in step, along with every caller of the aggregate service. Otherwise the build breaks. I also need to check whether the implementations send a literal event name string mentioning Telrolix. Changing that would break continuity in existing dashboards, so it is a separate decision. Tests with mocked IAnalyticsService instances should pin down that each renamed overload reaches every registered service, that user properties are set first, and that shoppingListValue and currency arrive unchanged.